In the gift box popup's item setup and reward-receive code, there are casts that do nothing: a Transform is cast to Transform, and a literal zero is cast to int. They add noise and suggest a type conversion matters where none does. Remove them without changing behaviour.

In the item loop, `item` already comes from `.transform`, so it is a Transform. Passing `item as Transform` to `itemPool.Add` is an identity conversion. In the reward path, `GlobalData.SetUserAccount(updateMoney, (int)0)` casts a literal that is already an int. Neither cast changes which overload is chosen or what value is passed. This matches a wider cleanup of the same kind in other lobby and popup files.

I drop both casts and leave the logic, the item positioning, `SendMessage("Set", ...)` and the coin-effect calls alone. One point still needs a look: if `SetUserAccount` has an overload whose second parameter is long or another numeric type, a bare `0` could bind differently from `(int)0`. An int literal matches an int parameter exactly, so the int overload should still win. No new test is needed beyond confirming that the build compiles and that the gift list and receive flow behave as before.